In the embedded browser view, the zoom in and zoom out shortcuts change the control's Font property, but the page on screen stays the same size. Users expect zooming to enlarge or shrink the rendered HTML, the way the rich-text view does. The zoom level should also hold when a new document loads.

Today the key handler steps Font.Size up by one point (capped at 100) or down by one point (never below 1) and then returns. The web browser control does not render its document with its own Font, so nothing visible changes. I want to keep the Font property as the stored zoom state, since its stepping matches the rich-text view. I also need to turn that state into something the document honours. Setting a CSS zoom on the html element is simple and needs no interop with the browser's own zoom commands.

I will record the starting font size in Init and treat it as the 100% baseline. The zoom percentage becomes the current size divided by that baseline, rounded to a whole number. I apply it after each key step and again on DocumentCompleted, because navigation replaces the document and would drop the style. I guard against a null Document, a zero baseline, and a page without an html element. A test should check that zooming in once scales the html element's style by one step over the baseline, and that the setting survives a navigation.